The GPI output message builder in `TSIProtocol` (the `UpdateGPIOutput` path) is hard to read and review because most of its locals have meaningless names such as `num1`, `num2`, `ch1` and `num4` through `num9`. `uniquePos` is also misleading, because it holds a TSI or TCP device index. Anyone checking how the "SD" message is put together has to trace each variable back to learn what it means.

Please give these locals names that describe their roles. Keep the comments in step with the new names. The bytes written for every device type must stay exactly the same.

The method builds a TSI "SD" message for a GPI output. It takes the reserved GPO code from the device and keeps a zero that is later written as two hex digits. It works out an interface index from `InterfaceNumber` minus one. It reads a device index from either the resource template or the status template. Indexes below 10 become a digit, indexes below 36 become a letter, and anything else becomes '/' (byte 47), with the real index appended as two hex digits after the name. For ports that are not 4211, RCP or virtual GPI serial, it also builds a four-digit relative address. That address is the device address minus the port base address plus the output address. Modbus devices get their device address appended as four hex digits.

None of this logic is wrong. The problem is that the names hide it. `num2` is the packed index character, `num1` is the index field written after it, `ch1` is the command code, and `num5`, `num6` and `num7` are the base, start and offset addresses. `uniquePos` suggests a position in some list, but it is a device index. In the GPI output device ID branch it can even become the TCP index instead of the TSI one. A reviewer has to keep all of this in their head to check the `{startAddress - baseAddress + offsetAddress:X4}` arithmetic or the '/' fallback.

I plan to rename only. The new names will be `commandCode`, `deviceIndex`, `deviceIndexChar`, `tsiDeviceIndex`, `interfaceDeviceIndex`, `baseAddress`, `startAddress`, `offsetAddress`, `id` and `devaddr`. The code also invites a bigger cleanup. The index-to-character packing is written out twice, so pulling it into a helper would be tempting. I am leaving that out on purpose. A pure rename can be checked by eye as behaviour-neutral. A helper would change the control flow in the GPI output device ID branch, where `tsiDeviceIndex` and `deviceIndexChar` are reassigned together, and that deserves its own change. The name `tsiDeviceIndex` is a small compromise, since that branch may store a TCP index in it. The existing comment about the appended index already calls this out, and I will update that comment to use the new name.

Edge cases to keep intact:
- The '/' check compares the packed character, not the index. It relies on the value that was last assigned, which may come from the linked output device.
- The index field is still always formatted from a variable that starts at zero and is never reassigned.
- The size field is still zero when `removeDevice` is set.
- The prefix choice between `outputNamespacePrefix[2]` and `outputNamespacePrefix[0]` stays as it is.
- For non-third-party ports, `id` still falls back to the character '0'.

The interpolated strings and format specifiers must come through untouched. Only the identifiers inside them change.

Nothing outside the method should need changes, because these are all locals. The only things that mention them are the comments inside this method, and I will reword those to match. I should still search the file for any other comment that cites `uniquePos` by name.

A test should show that the message is byte-for-byte the same as before. It should cover:
- a 4211 or RCP device with an index below 10, one between 10 and 35, and one of 36 or more, so the '/' plus two-hex-digit suffix appears;
- a serial-port device where the relative address computes to a known four-digit hex value, both with and without a GPI output device ID, including a TCP device that takes the TCP index;
- a Modbus device, to confirm its address suffix follows the index.

Comparing the final `stringInternal` for each case against a fixed expected string is enough.